The test player built by World.Player comes without an energy regen effect and without a left hand. Each test suite patches these in by hand, and the patches are not the same from suite to suite. The player should start as its prefab does: energy regen set, an empty left weapon holder, and a hidden WeaponEffect child on both hands. The player tests should also check that a charged attack's effect shows on the left hand too.

Right now the player test helper assigns Energy.regenPS itself after calling World.Player. HudTests and ItemPanelTests each create their own LeftWeapon holder, and only ItemPanelTests adds the hidden WeaponEffect children. The charge test assumes the right weapon starts with no children and only looks at that hand. Once World.Player builds both hands with a WeaponEffect child, the helper-side setup is redundant and `weapon.childCount` is no longer 0 when idle. So I'll drop the regenPS assignment from the helper and take the resting child count from the weapon before the attack.

The charge test then compares against that idle count instead of hard-coded zeros. The spawned effect is the child at index `idle`, and it should sit at the weapon's position. The test should check the same thing on `leftWeapon`, which the player now has from EquipmentControl. After the effect ends, both hands should drop back to `idle` children. That assumes the left hand has the same resting count as the right, which it probably does because both come from HeldWeapon. I'll also make sure no exceptions are thrown now that the left hand has a null itemProperties.